The help buttons in the guest viewer, the live session help and the display settings help, start their quick guide more than once per click after mods change. Each mods change rebuilds the help menu, and every rebuild makes one click launch the guide one more time. One click should start the guide exactly once, however often the menu is rebuilt.

In AppendQuickGuidesActions, each call adds an async lambda to `GuestViewerInterface.LiveSessionHelpButton.Button.clicked` and to `DisplaySettingsHelpButton.Button.clicked`. The existing comment says this runs on every menu rebuild, so after N mods changes the buttons hold N+1 handlers. Unsubscribing is awkward because the handlers are anonymous lambdas, so `-=` on a fresh lambda would remove nothing. I could store the delegates in fields and do `-=` then `+=`, but the buttons are persistent interface elements and the handlers never change. Guarding with a static `helpButtonsHooked` flag, set before subscribing, is simpler. The dropdown actions still rebuild every time as before.

One edge case remains. If the guest viewer buttons are ever recreated, for example by a UI reload, the new buttons would get no handler because the flag stays true. Whether that can happen still needs a look. I also fix the comment. A test should rebuild the help menu several times, click each help button once, and check that `GuidesInterface.Begin` runs once with the matching guide.